Nothing in the test suite checks how the hero moves when the game's Lua scripts drive him, and regressions could slip through unnoticed. When Lua asks the hero to walk to a point, he should follow a path around the wall on map1, never through it, and reach that point. The Lua callback should fire on arrival. A point inside the wall should send nothing to the server and leave the hero where he is. The jump button that the main panel's Lua binds also needs coverage: jumping in place versus jumping along a walk, and sending the landing position.

The test harness already sets up a Lua prelude: a metatable on `_G` that hands out stub managers, `CtrlManager.GetPanelName`, and `Called`, which counts entries in `Calls`. The map tests enter map1 and check that column 15 is not walkable through `AStarUtil.AStar.Instance.IsWalkable`. No test goes through the entry points the game's Lua scripts actually use. One is `PlayerManager:SearchRoadForLua`, which takes a mode, a position table and a callback. The other is `JumpEventBind`, which the main panel calls with its button GameObject.

I could call `PlayerManager` straight from C#, but that skips the binding layer where a Lua table becomes a position and a Lua function becomes a completion callback. That conversion is likely where bugs would hide. So I want to run Lua text from a test. I will add a global `Run` to the prelude that loads a chunk, asserts it compiled, and calls it with any extra arguments, passing back its results. On the C# side I will add a generic `Lua<T>` wrapper that calls `Run` through `Util.LuaMgr.GetLuaFunction` with `Invoke<string, T>` and returns the value, plus a void `Lua` that uses `Call`. The jump test calls `Run` directly because it has to pass a GameObject as the chunk's vararg. Only the test prelude and test code change.

For the walk, I set a Lua global `arrived` to false and ask for (5.6, 1.6), with the callback setting `arrived` to true. The sent `cs_walk_by_path` should begin at the hero's spot (3, 3) and end exactly on the asked point. The wall is column 15, closed from row 4 up, with cells 0.32 units wide. That makes the forbidden band x in [4.8, 5.12) with y at or above 1.28. The test asserts that at least one node crosses that column below 1.28 and that none crosses it at or above. Then it polls `return arrived` until the callback has run and checks that the hero stands on (5.6, 1.6). The unreachable case is a ground click at (4.9, 4), inside the wall. It should produce no `cs_walk_by_path` within half a second, and the hero's position should not change.

For the jump, I create a `btn_jump` GameObject, have Lua bind it, and fetch its `LongPressOrClickEventTrigger`. A press and release while standing should send `cs_start_jump` with type 2 at pos_x 3. A walk requested during that jump should send nothing within 0.3 seconds. I then wait until `JumpBorn` clears.

Next I set `JumpPosition` to (3, 0, 0), walk toward (3, 1) and confirm the walk goes out. Jumping then should send type 1 with rotate_y -1. It should be followed by a `cs_player_move` with reason `player_move_reason_jump`, whose y equals the jump's pos_y minus 1 to three decimal places. After that, `JumpBorn` should be false.

A few points are fragile. The float comparisons on path nodes use ranges rather than exact values, except at the endpoints, where the walk should land exactly on the asked point. The "nothing sent" checks rely on `Received<T>` with a short timeout returning null. Those timeouts have to be long enough that a late packet would still be caught. The walking jump depends on the walk having actually started before the button press, which is why the test checks that the walk message was sent first.